When Convenient Clock is configured to start minimized, startup under Mono hangs, and reopening the window from the tray minimizes it again. The clock should start with only its tray icon visible, and "Open" from the tray should bring back a normal, usable window.

Right now FormMain_Load sets WindowState to Minimized directly whenever alarmParams.startMinimized is true. Under Mono, minimizing while the window is still being created hangs startup. Mono also raises Load again each time changing ShowInTaskbar recreates the window handle. Reopening from the tray changes ShowInTaskbar, so it reruns Load and minimizes the window again. I could track the first load with a flag. It is simpler to unsubscribe FormMain_Load from Load on its first run, so later recreations never reach it. Then I defer the minimize with BeginInvoke so it runs after Load has returned and the handle exists.

The test starts a form with startMinimized set and shows it. It pumps events until the notifyIcon becomes visible and checks that ShowInTaskbar is false. Then it calls menuItemOpenConvenientClock_Click, keeps pumping for a while, and asserts that the window is Normal and the tray icon is hidden. That covers the recreation case.